Writes to MongoDB fail when the project's own model objects are passed as plain `object` values, for example inside a field typed as `object` or in a loosely typed document. The driver refuses to serialize them. These models should store cleanly without per-call workarounds.

The abstract Mongo base class `SOLMERENMongo` hands documents to the MongoDB driver, and some of them carry project models through members typed as `object`. Newer MongoDB C# drivers allow only a narrow set of types through the default `ObjectSerializer`, so a custom model in that position is rejected at serialization time. The probable cause is this allow-list, not the models themselves. A static constructor on the base class runs once before any subclass is used, so it is a natural place to register an `ObjectSerializer` built with `ObjectSerializer.AllAllowedTypes`. Registering it per call or per class map would scatter the fix.

One edge case is that `BsonSerializer.RegisterSerializer` throws if a serializer for `object` is already registered elsewhere. I still need to check whether other code or tests register one, because that would crash the type initializer. A test should round-trip a project model held in an `object` field.